In the battle scene today, only ballistas and stacked blocks actually work. Side-block placement has no surfaces to build on. The rockfall and hammer towers have nothing to throw. The laser, fire and ice towers have no working beam. Traps, spinners and bombs have no working holder. Walls don't stop enemies.

I want every card in the deck to be buildable and to fight as its tower is meant to. Side towers should be placeable on the visible faces of blocks. Without this, most of the card set is dead in a battle, and the tests can't exercise them.

Right now RegisterPrefabs does two things for tower prefabs. It wires the ballista through BallistaParts, and it gives a "Block" row a Weapon plus a TopBlock ClickDetection on the ground layer. Every other tower prefab loaded from the Card data falls through with whatever blank children the engine made for its serialized fields. The side block is made like the top block, as a single ClickDetection with SideBlock placement on the block itself. That doesn't match how side towers need to sit: they are built on a face and oriented by its outward normal. The bullet prefabs are also missing. The only projectile registered is the bolt.

For side placement I'm giving each block four thin face colliders, each carrying a SideBlock ClickDetection and turned so that its up is the outward normal. I use the same turns GiantBladeRotationHelper expects, so a tower built there is oriented correctly. The collider sits 0.51 up in the face's frame, just outside the block, so a ray hits the face and not the block body.

The side block prefab becomes a plain ground-layer box with faces, and the top block, stacked block towers and the map's top blocks all get faces too. That multiplies colliders a lot. So when a battle starts I drop every face whose neighbouring cell, meaning the block's local position plus the face's up, is occupied by another block. I key the cells by rounding doubled coordinates, so half-unit positions compare exactly. I hook this to gameStartedEvent in BuildScene, removing the handler before adding it so a rebuilt scene doesn't register it twice. The block's own ClickDetection is skipped by comparing transforms.

For the turrets, rockfall and hammer share RocketMaker. I give the turret child an aim trigger of the card's range, read from column 13 with the invariant culture, and put the aim point one unit forward. The hammer fires a short-lived, gravity-free Smash with a Stunner and blunt damage. The rockfall fires a Rock: a trigger on the bullet layer with a solid Ignore Raycast body so it can land and roll, handled by Boulder. Beam towers are told apart by prefab name. The laser gets LazerBeam on Ignore Raycast, the fire tower gets FireBeam, and anything else gets a slowing elemental DamageOverTime; the last two go on the bullet layer. This name check is fragile, so a renamed prefab would quietly become an ice tower. Holder weapons are chosen by the card's group. A trap gets FireTrap with a box trigger. A spinner gets DamageOverTime blades with the card's range as radius. A bomb gets ToggleOnEnemyEnter, which enables a blast Bullet that despawns the tower after 0.5 s. A wall gets a Weapon so it can be built, and it is flagged isWall on its Tower.

The order of the checks matters, because Ballista, Rockfall, BeamWeapon and WeaponWithDamage may overlap through inheritance. I'll check whether Rockfall derives from WeaponWithDamage and keep the more specific branches first.

Outside this file, the tests need a tap point for side faces: aim at the upper part of the face rather than the top of the block. StartFirstBattle should unlock chosen cards first so they appear in the tray. Tests should pin down that a side face over the path is reachable by raycast and can be built on. They should also check that a rockfall or hammer damages an enemy, that a wall stops enemies, and that faces covered by a neighbouring block are gone once the game starts.